The JalbeDor membership-renewal query class still references the query engine through the fully qualified ACT_WelvoviaDesigner.Globals path. It also declares its default graph group field with the old Act.WelvoVia.QueryFramework.IField type. The other advanced-query classes are moving to the shared WelvoVia types and to plain Globals, so this class is now out of step with them and probably fails to override its base member cleanly. It should use the same Globals access and the same WelvoVia.IField return type as its siblings. It must keep building the single "Membership Renewals" base query unchanged.

Today LoadQueries clears ACT_WelvoviaDesigner.Globals.QueryEngine.BaseQueries and then adds one BaseQuery named "Membership Renewals". The comment there says it clears first so that this query is the only entry, which aq_Closing and Deserialize rely on when they read index 0. Both of those paths call LoadQueries and then assign BaseQueries(0) to Me.QueryItems.BaseQuery, and both reach the engine through the same long ACT_WelvoviaDesigner.Globals prefix. Separately, DefaultGraphGroupField is declared as returning Act.WelvoVia.QueryFramework.IField.

The surrounding classes are being moved onto one set of types. ActivityAdvancedQueryInfo, CompanyAdvancedQueryInfo, ContactAdvancedQuery, CustomSubEntityInfo and AdvancedQueryInfo now declare their graph fields as WelvoVia.IField, alongside other WelvoVia member types. CompanyAdvancedQueryInfo drops its "Imports Globals = WelvoVia.Globals" alias and just uses Globals. If this class keeps the QueryFramework IField, its Overrides signature probably no longer matches the base class. Its qualified Globals reference also ties it to a namespace the rest of the code no longer spells out. So I change the return type to WelvoVia.IField. I also shorten every ACT_WelvoviaDesigner.Globals.QueryEngine reference to Globals.QueryEngine, to match how the sibling classes reach the engine.

I could add an import alias for Globals, as CompanyAdvancedQueryInfo did before. That file removes its alias, though, which suggests plain Globals resolves correctly project-wide. I still need to confirm that Globals here resolves to the same object that holds QueryEngine, and not to some other Globals type in scope. If it resolves elsewhere, index 0 would be read from a different collection. That would break the clear-then-add assumption on both the aq_Closing path and the Deserialize path. I leave the SQL text, the query name, the OK-only rebuild in aq_Closing, and the use of Me.BaseTable exactly as they are.

Other members of this class probably need the same treatment, and I still need to check them. In the sibling classes that includes DefaultGraphCategoryField, DefaultGraphValueField and RightClickActions along with its event args type. I should compare each override here against the base class's new signatures so the class compiles. The sqlCreateYear format call passes Date.Now.Year as a fourth argument, but the string has no {3} placeholder. I am not touching that here.

A test should build the component, set the preferences, close the dialog with OK, and check three things. There should be exactly one base query, named "Membership Renewals". QueryItems.BaseQuery should be that same instance. DefaultGraphGroupField should return Nothing under the WelvoVia.IField signature. A second test should round-trip the component through Serialize and Deserialize and check that the rebuilt BaseQuery is again index 0 of the engine's list. A third test should close the dialog with a result other than OK and check that the previous query is kept.